Pressing "next level" after finishing the twentieth level of the first or second stage does nothing, so players are stuck instead of moving on. It should start level one of the next stage, running at normal speed. Only the last stage should stop there.

In GameUI's next-level handler, indexes below 19 step forward and reload "Jet Plane (2 Axis)". The stage-advance branches test gv_level_Index == 9, which can never be true at that point because the first branch already takes every index below 19. So at index 19 nothing matches on any stage. Even if they did match, they only reset the index and bump gv_stage_val; they never reset Time.timeScale or load the scene. I'll change them to test 19 and make them set timeScale to 1 and load the scene, just as the within-stage branch does. Stage 2 still has no branch, so the last stage loads nothing.

Flying Stage2 level_20 used to stand in for "the last level". Stage2 is probably stage_val 1, which now advances, so the test has to fly Stage3 instead. The test should fly Stage1 level_20, set Chang_Level_Succese_flag, click next_level, and check that the level index is 0, the stage is 1, UI.Mode is back to 0 and timeScale is 1. Then it should return through main_menu_func and confirm that Stage3's twentieth level still goes nowhere.